Starting a new optimization right after the previous one has finished, for example from the handler that receives the final result, sometimes fails with "The optimization is running." This happens because the worker thread has not fully exited yet. A restart should be allowed once the last search result has been delivered or the run has been stopped.

Today `Start` refuses to run whenever `m_Thread` is alive. The worker delivers each search result through `Raise` on the captured `m_Context`. When the final result reaches the caller, the thread is still finishing `Run`. A handler that reacts by calling `Start` again hits the `IsAlive` check and gets the exception, even though no more work is pending. Thread liveness is the wrong signal. What matters is whether the optimization still has searches to report.

I'll track that with a volatile `m_Busy` flag. `Start` sets it before launching the thread. The loop updates it to `k + 1 < m_SearchCount` just before raising each result, so it is already false when the last result goes out. The `StopException` handler clears it. `Start` then checks `m_Busy` and, if an old thread exists, joins it so two workers never overlap. The join only waits out the thread's short tail. That holds only if `Raise` posts asynchronously rather than sending synchronously. With a synchronous send, joining from inside the callback would deadlock, so I need to confirm how `Raise` dispatches. A test should show that calling `Start` from the final-result handler succeeds, and that calling it mid-run still throws.